The form resets the ComboBox2 prompt to "Enter a unit", but that box asks for a type, so users get a misleading hint. Pressing Delete in the data grid also clears the selected cells outright, which users do not expect. Both should behave sensibly.

The reset code sets the prompt on ComboBox1, ComboBox4 and ComboBox2 to the same "Enter a unit" text. ComboBox2 holds a type, not a unit, so its prompt should read "Enter a type". ComboBox1 and ComboBox4 keep their unit prompt. This is a text-only fix, with no change to the donot flag handling that follows.

The grid KeyDown handler sets decim from the key pressed, and then calls clearCells() whenever the key is Keys.Delete. That turns a single keystroke into a bulk wipe of the selection. If clearing is still wanted, it probably belongs behind an explicit command. I will drop that line instead of adding guards to it, because the decim logic does not depend on it. I still need to check where else clearCells is called, so that clearing stays reachable. The KeyDownEdit handler, shared by fg_expdata and fg_inputtoxdata, is separate and is not part of this change. A test should check that Delete in the grid leaves cell contents alone and that the ComboBox2 prompt reads "Enter a type" after a reset.